On the salary date screen for a section, editing a row's closing day (CloseDay) does not reliably save. The database update finds its record by the closing day read from the grid after the edit, so the new value is used. The update then misses the intended record or hits a different one. Any edit should update exactly the record the row held before editing, for the form's section only.

Today the CellValueChanged handler builds an UPDATE on data_SectionDate. It finds the record with CloseDay taken from the grid at DataGridView1.SelectedCells(0).RowIndex, plus selectedSectionID. By the time that event fires, the cell already holds the new value. If the user edits the CloseDay column itself, the WHERE clause uses the new closing day rather than the stored one. Also, the row comes from the selection, not from the cell that was edited. I could switch to the event's row index, but that still reads the post-edit value, so it fixes only half of the problem. Capturing the key before editing starts fixes both halves. So I'll keep a form-level editCloseDay, set it in CellBeginEdit from e.RowIndex, and use it in the WHERE clause. SectionID stays as it is.

CellValueChanged can also fire without a user edit, for example while the grid is filled. In that case editCloseDay would be empty or left over from an earlier edit. I need to check that the existing guard, strCloum <> "", or the load path keeps those calls from reaching the UPDATE. A test should change CloseDay on one row and check two things: the row that had the old closing day now holds the new one, and no other section's row changed. It should also edit some other column and confirm that only that section's record for that closing day is updated.